The test that checks a remembered airplane third in its group still shows its row relies on the military group and its exact list of card names. That breaks whenever that group's lineup changes. It should pin down the behaviour itself: the remembered airplane is selected and its card stays visible in the container.

Today the test remembers "fighter_117" in the "military" group through PlayerPrefsHelper.SetLastAirplane. It then checks that Play.GetSelectedAirplane returns it. Last, it compares the AirplaneName texts under AirplaneGroupsContainer to an exact list of four names. That exact list means any new, removed or reordered military airplane fails the test even when scrolling works. It also reads Text components directly instead of what `show AirplaneGroupsContainer` prints, even though the comment says the latter is what matters.

I'll switch to "boing_747_sofia" in the "special" group, which is probably also third in its group; that still needs a check. Instead of an exact list, I'll only assert that the output of Show("AirplaneGroupsContainer") contains "AirplaneName: Boing 747 SOFIA". That pins down the real point: the remembered card is scrolled into view. The assertion that there are no exceptions in Loop.Exceptions stays as it is. I need to confirm Show exists in the test base and prints names in that form.